When the Become A Legend editor form opens, it never runs its load code. The title and version are not set, and the commentary, nationality and boots drop-downs stay empty. The form should fill these lists on open, in the same row order that saving uses.

Today BAL_Editor_Load has no Handles clause, so nothing ever calls it. The title is never set, and the Editeur.Lire* readers for IDs, callnames and boots never run. On top of that, nothing fills ComboBoxCommentaire, ComboNation or ComboBoxBoots. I'm wiring it with Handles MyBase.Load. That matches how the card handlers such as CheckBoxReflexe_CheckedChanged are being wired with Handles on their controls, and it is simpler than adding AddHandler in a constructor.

For the lists, I'm taking the "Name" column of each DataTable in row order: TableCallnames, TableNationalite and TableBoots. Save looks up the row at the selected index, so the order has to match exactly, with no sorting or de-duplication. I'm not sure a reader fills TableNationalite; that still needs a check. A test should open the form, which is now reachable through Editeur's menu item. It should then load a save made with callname 2, nationality 3 and boot 3, re-save it, and check that those indices come back unchanged.